When a tamed pet has a name that contains "alt" or "shift", for example "Walter", the pet's name disappears from its hover text. The filter that hides the mod's Shift/Alt key hints also treats the name line as a hint and drops it. Key-hint lines should still be removed, but the name line should always be kept, whatever letters the name contains.

The loop over `original` drops every line that contains "Shift", "Alt", or one of the Russian command words (Посадить, Высадить, Следовать, Оставаться). Each check is a case-insensitive substring match. The first line is the pet's name, so a name like "Walter" matches "Alt" and gets removed along with the real hints. The remaining logic then keeps only the first surviving line unless it contains [E]. That means some other line takes the name's place, or the name is lost entirely. The key hints that should go away all carry a bracketed key like [E]. The name line has no bracket. So I can require a '[' on the line before applying any of the word checks.

This is simpler than matching whole words or listing exact hint strings. Those approaches would break for localized text, and a name could still collide with them. A name that itself contains '[' together with one of these words would still be dropped. That case is rare and I accept it. For the test, I rename a Wolf to "Walter", close the prompt, and assert that `GetHoverText()` starts with "Walter ( Tame".